The plot-layout code is hard to read because the names it uses for coordinate mappings and for the data-point check no longer match the conventions used elsewhere in the helpers. The index fields on the plot metadata that pick the X and Y mapping (intercept and slope) read awkwardly. The line renderer's "use this data" test says nothing about what it actually checks. I want these names brought into line so that axis placement and reference-line code read consistently. The renaming must not change where any axis is drawn or which reference lines are kept.

When the axis sub is laid out, it computes each AxisExactLoc entry by calling AxisGeometry.AxisLineLoc. Each call gets the axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite, its own AxisLineLoc and the opposite one, plus an intercept and slope taken from d.Meta. Axes 0 and 1 index Intercept and Slope with d.Meta.XIndex. Axes 2 and 3 index them with d.Meta.YIndex. The logic is fine. The problem is only naming. The metadata index fields are being renamed to iX and iY, so every reader has to switch at once or it won't compile.

This is a pure rename, so the safe route is to change the accessor names at each use site and keep the arguments, their order and the axis pairing (0 with 1, 2 with 3) exactly as they are. I won't add compatibility properties that keep the old names alive. Having both XIndex and iX would bring back the inconsistency this work is meant to remove. The same reasoning applies in the reference-line code. There, LineRenderer.UseThisData becomes IsInPlotArea. The new name states what the check decides: whether an (x, y) pair falls inside the plot region given plot.Meta. The call sites keep their Exit For behaviour when the check fails.

Other places also need changing. The declarations of the index fields and of the renderer function have to change. Any other callers across the partial KMPlotHelpers module probably do too, and a project-wide search for XIndex, YIndex and UseThisData is needed. VB is case-insensitive, so I should make sure iX and iY don't clash with existing locals or members. For tests, I want a layout run to show that all four AxisExactLoc values are identical before and after, on both linear and log scales. Reference-line tests should show that the same points are still rejected at the plot-area boundary.